When index keywords are updated for a page, the new index topics get the wrong title. The page's file name is not resolved against the help project's folder, so the real page title is never read. Topics should carry the page's actual HTML title.

Right now, when a keyword is added for a page, the index code calls Utils.GetTitle(htmlFile) with the bare relative name, such as "intro.htm". That happens both in the branch that adds a new IndexTopic to an existing item and in the path that builds a new item. GetTitle probably resolves that name against the process's working directory, not the project, so it doesn't find the file and returns a fallback instead of the &lt;title&gt; text. I'll pass Path.Combine(BasePath, htmlFile) to GetTitle at both call sites. I keep the relative htmlFile as the IndexTopic's HtmlFile, because lookups like GetPageIndexEntries and Utils.IsTopicExist compare against that relative name.

The existing test IndexTreeUpdatesThePageKeywords should write intro.htm into the test folder with a known title. It should then assert that both new topics for "install" and "start" carry "Garden Tools", which pins down that the path resolves against the project folder.